Two bullet bugs need fixing. Clearing all bullets at once leaves some on screen instead of emptying the list. Firing the type-22 bullet in a burst spawns every bullet at the same paint position instead of stepping through the positions the way the other types do.

In removeAll I loop an index from zero up to bullets.size(), take elementAt(i), and hand it to removeBullet with true. Presumably removeBullet drops the bullet from the vector. If so, each removal shifts the later elements left, so the next i skips one, and the loop ends while about half the bullets remain. The fix is to keep taking element 0 while the vector is non-empty. That depends on removeBullet really removing the element when passed true. I still need to check that, because otherwise the new loop never ends. A test should fill the vector with several bullets, call removeAll, and expect size zero.

In the shooting switch, case 22 builds a Bullet from xPaint[bIndex] and yPaint[bIndex] and returns without touching bIndex. Repeated calls therefore reuse the same slot. I'll increment bIndex after adding the bullet. I should check where bIndex is reset and whether xPaint and yPaint are long enough, so the index can't run past them.